The localized strings class names its entries with opaque numbered identifiers such as MS_Update27 through MS_Update37, A_Tax3 and WD_MessageDialog1 through WD_MessageDialog9. Reading the update window or the message dialog code, you cannot tell which text or colour a call produces without opening the strings file. Some controls in the message dialog have similarly unclear names. I want every entry, and its call sites, to have names that say what the string is for. The Croatian texts, colours, icons and number formats must stay exactly as they are, so nothing changes on screen.

Right now `Loc.SR` holds one dash constant and a series of methods returning fixed Croatian texts, percent formats, hex colours and icon glyphs. The update window uses the `MS_Update*` set for its title, status, percent label, success and failure messages, and uses the dash when `LatestRelease` is null. `MessageDialog` uses the `WD_MessageDialog*` set for header colour and icon for each dialog type, and for button colour for error and warning. The only thing wrong is the naming. The numbers do not match any meaning, and there is no `WD_MessageDialog2`, so the sequence does not help either.

I am renaming each member after its role: the mandatory-update title, downloading, the zero and full percent, ready, failed, verifying, and the error, warning, question and info colours and icons. I could keep the old names as forwarding aliases, but that leaves two names for every string, so I am renaming outright and updating every caller. Error currently has separate header and button colour entries with the same value. I am keeping them separate so each can change on its own. Warning already uses one colour for both header and button, and Question shares the Info colour, so those stay as single entries.

In the message dialog I am also renaming controls so they match what they show: the title label, the message label, and the header border. The code-behind currently sets `LblMessage` to the title and `LblMessageBox` to the body, which reads backwards. The matching `x:Name` values in the dialog's XAML have to change with it, and that file still needs a look. I also need to search the whole project for any other use of the old `SR` names.

Values must not move. The colour strings go through `ColorConverter.ConvertFromString`, which throws on bad text before the dialog appears. `UpdatePercent` and `UpdateDownloadingPercent` keep the `{percent:0}` format. A null version or null `LastError` still interpolates as empty text. A test should check that each renamed member returns its previous exact string, that every colour parses, and that the percent methods format 0, 50 and 100 the same as before.